Several instrument transports cannot recover from ordinary failures. A TCP connection that fails once cannot be retried on the same object. A serial port cannot be reopened after it is closed. A line read hangs forever if the instrument closes the connection before sending the terminator. Clearing an empty buffer leaves the socket with the wrong read timeout. A failed LXI discovery keeps its UDP port bound. Each of these should leave the object reusable, or report a clear error. Tests should lock that in, along with a check that the SCPI command table is well formed.

Today BKEthernet's Open wraps any failure as "Failure: " plus the message but keeps the half-built myTcpClient. A retry then works on that dead client. The serial wrapper's Close disposes the port and sets it to null, so a second Open has nothing to open. In BKEthernet2's line read, the loop calls socket.Receive and ignores its return value. A peer that closes before the terminator makes Receive return 0 again and again, so the loop never ends. Clear_Buffer drains the socket and relies on an exception to stop, but its catch is empty. When the buffer is already empty, that exception path never puts ReceiveTimeout back. LXI discovery creates its UdpClient inside the try and only prints the stack trace and returns null in the catch, so the client bound to the RPC client port stays open.

The fixes stay small and local to each path. Open closes and nulls the client when it throws. The serial Close replaces the disposed port with a new SerialPort built from the old name, baud rate, parity, data bits and stop bits, so the object keeps its settings. Nulling it instead would force callers to rebuild everything. The receive loop treats a zero-byte Receive as end of data and breaks with an empty buffer. The existing "Socket has no data." error then fires, which beats inventing a new message. The Clear_Buffer catch restores ReceiveTimeout. Discovery moves the UdpClient declaration outside the try so the catch can close it.

A few neighbouring fixes follow the same pattern. Connect timeout and SocketException now close the socket before nulling it. A failed VISA viOpen closes the default resource manager. The drain reads use the buffer's own length, not a second call to Available, which can change between calls. A CAN send error is thrown rather than silently discarded. A discovery reply shorter than the packet struct is returned with a zero port instead of being marshalled.

Edge cases need care in the tests. The TCP retry test must attempt Open before the bench exists, so nothing listens on 127.0.0.1:5001, and then reuse the same object once the bench is up. The peer-close test uses a real TcpListener on port 0 and sends a single byte with no terminator. It runs the read on a thread joined for 5000 ms, and closes the socket if the join times out so a regression fails the test instead of hanging the run. It expects a null answer and the "Socket has no data." message. The Clear_Buffer check asserts the 2000 ms ReceiveTimeout the test expects after clearing an empty buffer.

For the serial test I loop Open, *IDN?, Close twice and assert IsOpen is false after each close. Between rounds it sleeps 500 ms and calls bench.Bridge, probably to reattach the simulated device. For discovery I set the address to IPv6 loopback so the IPv4 send fails and GetLXIs returns null. I then bind port 9757 with a socket that has ReuseAddress off, which only succeeds if the failed client really released the port. The address goes back to IPv4 loopback before the normal lookup.

Finally, the SCPI table test gains two checks: every "Set " command ends in the space before its value, and no header contains an empty level ("::"). The table data probably needs a look and correction for both rules to hold.